Finishing a parking level unlocks one level too many. The saved "LEVEL" progress moves ahead of what the player has actually cleared, so locked levels open early. A replay of a level can also trigger a win when `park` is left over from before. Unlocking should match the levels really completed.

On a win, the code raises PlayerPrefs "LEVEL" by one whenever the stored value is less than Application.loadedLevel. The build index probably counts a non-gameplay scene before the first level, such as a menu, so it sits one ahead of the level number stored in "LEVEL". That makes the check pass one time too many and unlocks an extra level. The fix is to compare against Application.loadedLevel - 1 and keep the increment-by-one. I avoid setting "LEVEL" straight from the scene index so the increment pattern stays the same. The other script has the same comparison in its win path next to park2, so it needs the same offset or the two will disagree.

Start also needs to reset `park` to false, alongside GAME_CLEAR. Otherwise a value kept from an earlier state could fire the win logic again when a level reloads.

A test should load the first level with "LEVEL" at its starting value, win, and confirm that it rises by exactly one. Replaying an earlier level should leave it unchanged. The scene build order should be checked to confirm the offset of one.